If the oscilloscope settings write fails, for example because there is no link to the device, the reading-in-progress flag (Данные.Идёт_чтение) is left set. Writes wait on that flag, so they stall. After a failed settings write, reading should no longer count as busy, and writes should be able to go ahead.

Запись_настроек_осциллографа marks reading as busy through Данные.Идёт_чтение while it writes the oscilloscope settings. When there is no connection the write fails. Probably an exception or an early return then skips the reset, so the flag stays true. Anything that writes waits for that flag to clear, so a single failed attempt with no link blocks later writes. The fix is to clear the flag on every exit path of this method, most likely with a finally block, rather than only after success. A catch that swallows errors would still leave other early returns uncovered. I still need to check the other places that set this flag and see whether they can leak it the same way.

The test goes into the existing capture test, before the device connects. It calls the private method by reflection on the window and asserts that Данные.Идёт_чтение is false. After that, the rest of the test must still pass once connected: the first pass writes the case and its decimation, and the next pass reads the buffer. That shows the reset does not break a later real capture.